The main window has a hidden, docked "Learn about Holly AI and the Money Machine" label that should take the user to the marketing page when clicked. Today the form has only the label control, with no link object of its own that the form code can reach to attach the marketing address. The label should carry one link over its whole text, and that link should get the address. Any click on the text should then reach the existing click handler with that link. This matters because the label is the entry point that tells users about the Money Machine.

Right now the designer field `_link` is a `LinkLabel` control. It is docked at the top, centred, 20 pixels high, hidden by default, and wired to `linkLabel_LinkClicked`. Nothing in the designer defines an explicit `LinkLabel.Link`. The control's default link is the only place a destination could live, and the form code has no named handle to it. I want the form code to hold the link object itself, so it can give that link the marketing address and the click handler can read it back from the event's link.

So I am splitting the one field in two. The control becomes `linkLabel`. `_link` becomes a `LinkLabel.Link` that the control owns. I keep the name `_link` for the link so that code which treats `_link` as "the thing carrying the address" keeps reading naturally. Any remaining uses of `_link` as a control, such as toggling `Visible`, now have to move to `linkLabel`. That form code still needs a look, and so does the place where the address is assigned. Everything else stays as it was: the layout properties, the hidden default, the handler hookup, and the control's position in `Controls.Add` between `tabControl1` and `statusStrip`. Only the name changes there.

Edge cases matter here. A `LinkLabel` creates a default link spanning its text. Adding a second full-width link without clearing first would make overlapping regions, which WinForms rejects. That is why I call `Links.Clear()` before adding. `_link.Length` is taken from `linkLabel.Text.Length`, so it must be set after the text is assigned, and `Start` is 0. If code later changes the label's text, this length goes stale, so any such text change should rebuild the link. The handler stays attached to the control, not the link, because only the control raises `LinkClicked`.

A test should check a few things after `InitializeComponent`. `linkLabel.Links` should hold exactly one entry, and that entry should be `_link`, with `Start` 0 and `Length` equal to the text length. The label should still start hidden. A click anywhere on the text should raise `LinkClicked` with `e.Link` being `_link`, so the handler can read the marketing address from it.